The project node in the project tree depends on global flags: a development-mode switch, a license-server switch and an app setting that turns comparisons on. Its constructor also does not subscribe to the project's header or report changes, so those events never reach it. The node should take what it needs from the project it is built on: listen to the project's own changes, show the comparison command according to the project's licence, and keep the report-change handling to debug builds.

Right now `New(p As Project)` only stores `_Project`. Nothing attaches `handleProjectHeaderUpdated` or `handleReportsChanged`, so header edits and report additions or removals do not reach the node. `handleReportsChanged` exits early unless `Names.DEVELOPMENT_MODE` is set. `Actions` returns an empty list when `Names.IS_LICENSE_SERVER` is true. The add-comparison command is appended only when `AppSettings.Instance.IsComparisonFunctionalityEnabled` is on. These global switches appear to be going away around the project, so the node should stop depending on them.

In the constructor I will subscribe to `p.BinaryReports.CollectionChanged`, and to `p.Header.PropertyChanged` when a header is present. A `Nothing` project returns right after the field is set, so building a node without a project does not throw. The header handler is attached to the header object that exists at construction. If the header is replaced later, the node will not follow the new one. The development-mode check becomes a `#If Not DEBUG` compile-time exit. That keeps the report-removal behaviour out of release builds without needing a runtime flag. I will drop the license-server branch completely, so `Actions` always builds the normal list.

For the comparison command I will read the project's own licence data through `_Project.GlobalSettings?.License?.CurrentAnalyzerLicense?.Comparisons`. If any step in that chain is missing, the result is Nothing, and the `If` treats that as false, so the command is simply not offered. Tests should check that constructing with Nothing is harmless, that a report change reaches the handler in a debug build, and that the comparison action appears only when the project's licence allows comparisons.